The toolbar-click test helper in AddInProgramTests posts its simulated click through NotesViewer.x, a static control in the add-in's viewer. That ties the tests to a viewer instance existing. Clicks should still be posted onto the add-in's UI thread, the way a real click is, but without relying on the viewer.

Today Click looks up NotesCommandBar's private static CommandBar_Callback by reflection. It calls NotesViewer.x.BeginInvoke so the callback runs on the UI thread, posted as a real click would be, and then returns what host.Run("") printed. The only reason the test needs the ValsaRia namespace import is that NotesViewer reference. Borrowing the viewer's control as a marshalling target couples the test to viewer internals, and it probably breaks if the viewer has not been created or no longer exposes that field.

I want a control of the test's own that lives on the host's UI thread. I will create it inside Host.Invoke and force its handle there, because BeginInvoke needs a handle and the handle binds the control to the creating thread. It gets cached in a static field and built lazily on first use, so every click reuses one control. I still need to check that Host.Invoke runs on the same thread that host.Run pumps. Once NotesViewer is no longer referenced, the bare ValsaRia import can go. The existing tests should keep asserting on what each posted click prints.